Across the gameplay scripts, spawning code wraps Instantiate in explicit GameObject casts, and HP ratios cast both operands to float. These redundant casts clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In HpAndItemUdateEffect, HpShow computes the slider fraction as (float)curhp / (float)player.MaxHP. Fly clones a template with (GameObject)Instantiate(temp). Since temp is typed GameObject, the generic Instantiate overload already returns GameObject, so that cast does nothing. In the division, once the left operand is float, C# promotes the right operand to float anyway. This is probably true for MaxHP, assuming it is an int, but I still need to check its type. So the second cast is noise too. The important thing is to keep the cast on curhp. Dropping both casts would turn this into integer division, and the slider would snap to 0 or 1.

The same pattern shows up elsewhere, and I'm applying it there too: SkillRelease, CarControl's `as GameObject`, GreenHand_Monster, BossLife, MonsterAI, and BossAI's Object.Instantiate calls. Each of these only works if the argument is statically typed GameObject, so I have to check each field's declared type before I remove a cast. No test is needed to pin new behaviour, because nothing changes. A quick play check should confirm that HP bars still show fractional values and that spawned objects still appear.